The report dialog classes in CalvaVex.ReportPro3 (object shadow, border, line style, background, field, picture, text alignment, database driver, print progress, export and others) do not compile. Many of their button handlers, properties such as CurrentColor, ClassName, Driver and Alignment, and their InitParams methods are declared as overrides, but the base dialog classes have no matching members to override. The project needs to build again. Each dialog must behave exactly as before, and subclasses must still be able to customise these members.

Each dialog class derives from a shared dialog base, rpDialog in the driver dialog's case. Each one defines its own set of handlers: MoveUpBtn, MoveDownRightBtn and the other shadow-nudge buttons, ApplyAllBtn, SyncBorderBtn, RepaintExample, AbortBtn, SetPageNo and AdvancedBtn. It also defines properties like CurrentColor, ExpBlk and SourceExp, and an InitParams overload whose parameters fit that dialog, such as (rpRectangle, bool), (uint), (string) or none. All of these carry the override modifier. These members belong to the individual dialogs, not to the shared base. The compiler probably rejects every one of them because it finds no virtual or abstract member with that name and signature to override. So the dialogs cannot build.

The bodies themselves are fine. MoveDownRightBtn adds 20 to ShadowX and ShadowY, falling back to the object's own values when the field is NIL, and then calls RepaintExample. RepaintExample pushes the pending settings into the cloned object and redraws the example. Only the modifier is wrong. The code treats each dialog class as the place where these members are introduced.

One option is to add virtual stubs for all of these to the shared base dialog, so that the override keywords become valid. I don't want that. The base would fill up with shadow offsets, line colours, driver names and a dozen unrelated InitParams signatures that most other dialogs do not use. Simply dropping the modifier would also compile, but it would make the members non-virtual. Any subclass that customises a handler or InitParams would then hide it instead of overriding it. Declaring each member virtual where it is defined keeps overriding possible and leaves the base classes alone. I'll apply this across all the dialog files that share the problem, not only this one.

There is one edge case to check. A generic name such as ClassName, Description, Caption-related members or InitParams() with no parameters could already exist as a virtual member somewhere up the GUI class chain. In that case, virtual would hide the inherited member and change dispatch for callers holding a base reference. The compiler should warn about that, so I'll go through those warnings and use override only where a real base member exists. Overloads that were never marked override need no change. The two-argument InitParams(rpPicture, rpBaseSection), which forwards to the three-argument version, is one of these. Attributes such as the ClipperCallingConvention on SetPageNo stay as they are.

After that, I'll look at any subclasses of these dialogs elsewhere in the project that already override these members. Once the members are virtual, those overrides should finally have something to bind to, so they need to be checked for matching signatures and return types. One example of a signature such overrides must match is the rpDBDriverDlg InitParams that takes a cString and a List<DataSourceItem>.

For testing, the main check is that the project compiles cleanly. Beyond that, a few behavioural checks are worth pinning down. In the shadow dialog, each arrow button should move the offset by 20 in the expected direction, starting from the object's value when the field is NIL, and should repaint the example. Each dialog's InitParams should still return true only when the result is OK. A small subclass that overrides RepaintExample should have its version called from the button handlers, which shows the members really dispatch virtually.